Points drawn by intensity or by a chosen field's values have no colour scale that callers can set on DrawState. Users want to give the low-to-high colours themselves, with a sensible default. Separately, the palette's doc comment describes a read past the array's end.

DrawState today is a single class. Its fifteen-entry _Colors palette carries a comment saying one label mode reads indices 1 to 15, which would run past index 14. I want to keep the value-scale colours in their own file next to this class, so I am making DrawState partial. That lets the gradient field and its accessor live apart from the palette without growing this file. The new gradient defaults to blue, cyan, lime, yellow and red. UniformApplier sends at most 32 stops, spaced evenly over 0..1, and places a single stop at 0.

I am correcting the palette comment to say indices 1 to 14. I still need to check that UniformApplier's loop really stops at 14, so the comment matches what it reads. A test should pin down that a gradient with one entry, or more than 32, uploads without errors. The new capture test should still find red points where the archive lies.